A ship moving at exactly the speed cap, with nothing pulling on it, should coast at its own pace. Today its gamma goes bad at that exact speed, and the gravity calculation has two more faults. The outer band of a well keeps a stale pull, and the radius check runs with the two objects swapped. Ships should move and feel gravity correctly at the cap and near the edge of a well.

Three things in RelativityObject are wrong. The speed-cap guard tests workerComponent > 1.0f, so a value of exactly 1 falls through to the gamma formula, which then divides by zero. I'll make the guard inclusive so gamma stays as it was at the cap too, and update the comment to match. In the outer band of the height calculation, gradVec is deliberately left holding the last inner-band value. That is a stale acceleration from some other pair, not from this one, so I'll zero it there. Height still falls linearly to zero at maxRadius and still adds no acceleration. The call obj.InCheckRadius(this, distance) runs the check from the other object's side. It should be this object's InCheckRadius(obj, distance), the same way round as the rest of the loop.

A test should clear the heavy object list and place one ship at -600 moving at 40. After 30 frames it should have gamma 1, gravity equal to its mass, and x at -580. Whether the swapped radius call changes other behaviour, such as docking, still needs a look.